When the combo box's selected value is set, any CYVETOComboBoxItem whose Value is null causes an exception. Setting the value should never crash because of such an item. An item with a null Value should simply count as a non-match, and the remaining items should still be checked normally.

The method walks Items and looks only at CYVETOComboBoxItem entries. For each one it sets IsSelected to the result of calling Equals on the item's Value with the incoming value. It stops at the first match and records in o that a match was found. The existing comment admits the flaw: because Equals is called on the item's Value, a null Value throws a NullReferenceException. One item without a value can break selection for the whole control.

I'll add a null check in front of the Equals call, so an item with a null Value gets IsSelected false and the loop moves on. I could use object.Equals(Value, value) instead, but that would let a null item match a null incoming value. That changes which item gets selected, not just whether the control crashes. I want the smaller change: null items never match.

Items before the first match are still deselected, and the loop still breaks at the first match. The comment needs updating to say that an item with a null Value never matches. Tests should check three cases: a null-valued item before a matching one, where the later item is selected; all items null, where o stays false; and a null incoming value, where no item is selected.